When an M3U playlist lists tracks as rooted paths with no drive letter, such as a path starting with a backslash, they get glued onto the playlist's folder, so the tracks don't load. Rooted entries should be used as they are, and relative entries should resolve cleanly.

Right now the loop over m3uContent skips comment lines. It treats a line as absolute only if it contains ":\" or ":/". Every other line is joined to the parent folder of playlistPath. At a drive root that is plain concatenation, and elsewhere it is the folder, then a literal "\", then the line. A rooted path like "\Music\a.mp3" has no colon, so it falls into the relative branch and comes out as a bogus path. I'll add IO.Path.IsPathRooted(line) to the absolute test so those entries go straight into freetracks. In the non-root branch I'll use IO.Path.Combine in place of the hand-built backslash join.

I'm keeping the drive-root branch as it is, because the folder there already ends in a separator. The colon checks stay too, since they catch URLs and drive paths. A test should check that "\x.mp3" and a UNC line come through unchanged. It should also check that "sub\x.mp3" resolves under the playlist folder for playlists both at a drive root and deeper down.